The "Save DNA" export creates a SaveFileDialog and never releases it. Each time someone saves heroes' DNA to XML, a native dialog handle stays alive until finalization. The export should release the dialog once the save finishes or the user cancels. Cancelling should still write nothing, and the XML written on a real save should not change.

Right now the export builds the list of organisms, then creates a SaveFileDialog and sets its filter, title and initial directory. It calls ShowDialog and, if FileName is not empty, logs list.Count and constructs an XMLHerb, which does the write. The dialog is a component holding native resources. Nothing disposes it, so each export leaks one until the finalizer runs. The same pattern appears in another form's save path, where an early return on cancel makes a manual Dispose call easy to miss. I'll wrap the dialog in a using block in both places so it is disposed on every exit: a normal save, a cancel, or an exception thrown from XMLHerb.

Inside the block I'll keep the empty-FileName check and the XMLHerb call as they are, so what gets written doesn't change. A test can't easily observe the disposal itself. It should instead pin down that cancelling writes no file and that a chosen path still gets the XML.